In the membership-number login flow, the value holding the cached individual id is named as if it were a device id, even though a separate device id is prepared just before it. Rename it so the login call reads truthfully and readers do not confuse the two ids.

In the membership login path, the code calls Service.LocalCache.Settings.GetIndividualIdCachedForMembershipId with entryMembershipID.Text. It stores the result in deviceIdCached and passes that as the last argument to LoginUser. The comment just above says this is the cached individual id and that it goes to LoginUser alongside the device id prepared earlier. So the name says "device" while the value is an individual id. Anyone checking the arguments to LoginUser could think the device id is passed twice or in the wrong slot. Renaming the local to individualIdCached fixes that without changing behaviour.

The value stays the same, its argument position stays the same, and so do the timer, analytics event and finally block. This is a local rename only, so it needs no new test. Existing login tests should still pass. I'm making similar misleading-name cleanups in other pages at the same time.